The settings panel is hard to read and review. Locals in the feedback handler and the Facebook-login handler have generic names like `text`, `text2`, `text3` and `num`, which say nothing about what they hold. Calls such as `helpPanel.SetActive(value: false)` carry argument labels that add noise. The song list item has the same problems. I want these files cleaned up so each value's role is clear at a glance, with no change at all to behaviour. The feedback email, help panel toggling and diamond counts must work exactly as they do now.

Today the `SettingsPanel` code works, but it reads poorly. `FeedBack` builds a mailto URL from three strings called `text`, `text2` and `text3`, and a reader has to trace the concatenation to see that they are the address, the subject and the body. `ChangeFBStatus` reads the "DmndCnt" balance into `num`, adds 10 and writes it back. The help panel is shown and hidden through `SetActive(value: ...)`. In `SongItem` it is worse, with names like `@bool`, `@int` and `key2` whose purpose is unclear. I plan to rename these by role: `email`, `subject` and `body` in `FeedBack`, and `totalDiamonds` for the balance. I will use the same `totalDiamonds` name in the unlock handler so the shared "DmndCnt" value reads the same everywhere. The locals in `SongItem` become `isLocked`, `earnedKey` and `earnedDiamonds`.

Dropping the labels is safe only where the positional call binds to the same parameter. `GameObject.SetActive` takes a single bool, so `SetActive(false)` is identical to `SetActive(value: false)`. `PreviewLabs.PlayerPrefs.GetBool(key, defaultValue: true)` becomes `GetBool(key, true)`. That one still needs a look at the wrapper's signature and overloads, to confirm the second positional parameter really is the default value. A different binding would silently flip the lock state for songs with no saved flag.

This is purely a rename pass. The OnEnable subscription, the +10 grant in `ChangeFBStatus`, the `num >= reqDiamonds` spending check and the diamond-slot loop all keep their logic, and I will not touch their behaviour here. A test should confirm that `FeedBack` still produces the same mailto string. It should also confirm that a logged-in event still adds exactly 10 to "DmndCnt" and fires `TriggerDiamondChange`, and that a song with no saved lock key still shows as locked.